The digit-key handling in the viewport's numeric input code wraps the difference of two `Key` values in an explicit int cast before formatting it. The cast is redundant and clutters the code. Clean it up so the code reads plainly, with typed digits behaving exactly as they do now.

When a key is between `Key.D0` and `Key.D9`, or between `Key.NumPad0` and `Key.NumPad9`, the code subtracts the base key and casts the result to int. It then calls `ToString(CultureInfo.InvariantCulture)` to get the typed digit. In C#, subtracting one enum value from another of the same type already yields the enum's underlying type, which for `Key` is probably int. The `(int)` wrapper therefore adds nothing, and it is the kind of cast an IDE reports as unnecessary.

I'll drop the cast and call `ToString` with the invariant culture directly on the subtraction. The range checks stay as they are, so the difference is always 0 to 9, and the produced text is unchanged. I should confirm that `Key`'s underlying type really is int. If it were not, the result would still be an integer type whose invariant-culture `ToString` yields the same single digit. A test should pin down that each of D0–D9 and NumPad0–NumPad9 appends the matching digit character to `item.Input`.